In UpdateCompoFlag, the out variable that receives the cached value is named `val`, which says nothing about what it holds. Readers of the caching logic have to trace it back to see that it is the CompoFlag. The name should make that plain, with behaviour unchanged.

UpdateCompoFlag looks up info.ContractId in compoFlagCache. On a miss it queries QuerySwapSubContractType using the parent contract ID and fills the cache for the sibling sub-contracts. On a hit it assigns the cached string to info.CompoFlag. The out variable is called `val`. In a method that deals with contract IDs, parent IDs and the query reply, that generic name makes readers stop and check what it is. Naming it compoFlag matches the property it ends up in, so the hit branch reads as a direct assignment of like to like.

This is a pure rename of a local and involves no logic change. The variable is declared before the if and used in TryGetValue and in the else branch. Renaming those three uses is enough, and nothing outside the method depends on it. I'm keeping the separate declaration rather than switching to an inline `out var`, so the change stays minimal. No new test is needed, because the existing cache-hit and cache-miss behaviour is unchanged.